In the dolphin game (game 9), coins that scroll past the left edge, whether taken or missed, are never handed back to their pool. The pool holds only a few coins, so they stop appearing after the first handful. Coins should keep coming for the whole round.

Today g9_road_detector's OnTriggerExit2D handles road tiles and mines. For a mine that has passed the verified side, it deactivates the mine's parent object and reparents it under m_DamagersParent. Colliders tagged "Target" are not handled, so a coin that leaves the screen stays where it is, and the pool probably runs dry after its few coins. I'll add a branch for "Target" that uses the same side test: x for ESide.left, y for ESide.down. It deactivates the coin and, when a m_TargetsParent is set, returns it there. The coin's own transform is what gets moved, not its parent, because the coin's collider probably sits on the coin itself. The null check keeps scenes that don't wire the new field working.

The scene setup needs to assign m_TargetsParent to the coin pool's holder. A test should play a round long enough to collect more coins than the pool holds and check that the coin count and money go past that size.